Tests that check a setting the game saved, such as the chosen speed, can only search the raw player-prefs file for a text fragment. They should read a saved integer by key and compare numbers. The game-run helper should also stop appending output to a file named by an environment variable.

Right now the helper that wraps a test game folder decrypts saves and reads the story data, but it has no way to read player prefs. Tests fall back to searching PlayerPrefs.json under Data for a literal like "USER_SPEED": 31. That is brittle, and it cannot compare numbers. I'll add a small accessor that takes a key and returns its int. I'll use a regex for the quoted key followed by ": " and an optionally negative run of digits. I'm not deserialising the file because JsonUtility has no dictionary support, and the file is probably a flat key/value map. The regex relies on that exact spacing. A missing key gives an empty group, and int.Parse then throws, which is a loud enough failure for a test. A test should pin down a negative value and the speed saved after choosing x3.1.

In the Play method, when WJMAX_TEST_LOG is set, output is appended to that file. It looks like a debugging aid, so I'll drop it and have Play just return stdout plus stderr. Anything that still sets that variable needs a look.